When a user signs in to a Tallatro server with a login that has no domain, the user lookup goes wrong. A missing domain should be taken from the server address, for example "acme" for acme.tallatro.com. If the server has no Tallatro domain, the plain user name should be used.

Right now the lookup reads netCred.Domain. Only when that is null does it call GetPrvDomain, and it passes netCred.Domain, which is that same null, instead of the server URL. So the server's domain is never found. An empty string from the credential also gets past the null check. That builds a logon name like "\user", which IUserPM_GetByLogonName probably won't match. The fix is to treat null and empty the same way with String.IsNullOrEmpty, and to derive the domain from m_strServerUrl. The store class is also getting a GetTitle that calls GetPrvDomain(ServerUrl) and falls back to the host name. That suggests GetPrvDomain returns null or empty for hosts that aren't Tallatro.

Building strUser needs the same IsNullOrEmpty test, so a non-Tallatro server gives the bare user name. Tests should cover four cases. An explicit domain is kept. A null domain and an empty domain both become "acme\user" for the acme server. Any other host gives "user". I still need to check that m_strServerUrl is set before this lookup runs.